A material named by a configuration that AX 7 does not have yet should be created as a product and released to the company with the company's default unit. Today this does not work reliably, because the product types are named one way where proxy definitions register and another way where the create and exists paths switch. Product types need one consistent naming, so that missing items are created and released once.

ProductMasterProxyDef registers for and maps MSAxConfigurableType.ExpEcoResProductMaster. The released product definitions use ExpEcoResReleasedProduct and RetailReleasedProductMaster, and the configuration definition uses RetailMasterDimensionConfig. The create switch, however, branches on ProductContainer, ProductMasterContainer, ReleasedProductContainer and ReleasedProductMasterContainer, and the exists check branches on ProductContainer and ReleasedProductContainer. So the value a caller resolves through the proxy definitions is probably never the value the create or exists path tests for, and creating a missing item falls through. I am collapsing both vocabularies into one set: Product, ProductMaster, ReleasedProduct, ReleasedProductMaster and MasterDimensionConfig. I am renaming rather than adding extra case labels because two names for one concept is what caused the split.

The OData class names passed to GetType, such as ExpEcoResProductMaster and ExpEcoResProductMasterConfiguration, stay as they are because they are server entity names, not our enum. ReleasedProductMaster still resolves through the base class to ExpEcoResReleasedProduct. The enum itself and any other users of the old names still need a look so everything compiles against one set. A test should save a missing material twice against a fake server. It should then assert that exactly one ExpEcoResProducts record exists with ProductSubType "Product", and exactly one released record with SalesUnitSymbol "ea".